When the game starts, nothing sets up the sound world from the OpenAL plug-in, so sound files are never loaded through it. The wave header reader and the Ogg streaming code are not reachable from the running program. Startup should install the plug-in's sound world and attach the app's default channel group beneath its master group, so that game sounds and music load as the plug-in's sounds.

Right now CreateModules only scans the Program assembly for types marked with GameCommon.InitializableAttribute. SoundWorld.Instance is never assigned here, so the plug-in's loading path is never used. I will create the OpenAL plug-in's sound world before the module scan. The engine names this plug-in in its configuration, so I can construct it directly instead of resolving it by reflection. Its constructor runs the class constructor of OpenAlLoader. I will also add EngineApp.Instance.DefaultSoundChannelGroup under SoundWorld.Instance.MasterChannelGroup. The world has to exist before any initializable module asks for sounds.

Tests should use the program's own startup, through MenuTests.Start. A wave file should come back from SoundWorld.Instance.SoundCreate as a SoundCore.SoundObject named after the file. An 8-bit file and a RIFX file should each return null and log a warning that starts with the file name. The older direct StreamingSound tests can be folded into this path. EngineApp.Instance has to be set before this point runs, which I still need to check.